The Initialisation sample can connect to an MSX system and run its other MXCommon operations, but it has no way to start or stop the system's synchronisation timer. Callers need to set the time unit (µs, ms or s), the reload value, the number of cycles (0 meaning run until stopped) and the output mode. They also need to stop and release the timer afterwards. Failures should come back as the same numeric codes and messages the existing operations use, so the form can report them in the same way without special cases.

The wrapper class already has a fixed pattern for every MXCommon call. It first checks `connectionState` and returns -1 if it is not 1. It then calls the matching method on the `commonWeb` proxy and turns a nonzero return value into -2. That -2 comes with an error string naming the MXCommon__ function and giving `iReturnValue` and `syserrno`. A `SoapHeaderException` maps to -3, a `WebException` maps to -4, and any other exception maps to -5 with its message. The comment notes that MainForm picks its message from that code. There is no wrapper for the synchronisation timer, so the only way to reach it today would be to call the proxy directly and lose this mapping.

I will add two methods that copy this pattern exactly rather than inventing a new one. One initialises and starts the timer and takes `timeBase`, `reload`, `cycles` and `mode` as `ulong`. The other stops and releases it. Returning raw exceptions or a richer result object would force MainForm to treat these calls differently. Keeping the int-code contract means the existing message selection keeps working unchanged. The service's start call takes four more arguments after `mode`, and the stop call takes one leading argument. The sample has no use for these yet, so I pass 0 for each and keep them out of the public signature. The XML docs record what the parameters mean, including that 0 cycles means run until stopped.

On the edge cases, the not-connected path must return -1 before touching the network, with `error` set to empty. For -3 and -4, `error` stays empty on purpose, because the caller supplies the text. For -2, the message must include both `iReturnValue` and `syserrno`, since the user has nothing else to go on. I am also adding an alias, `MXCommonWeb`, for the MXCommon web reference namespace. The proxy must expose `InitAndStartSynchroTimer` and `StopAndReleaseSynchroTimer` with these argument orders and an `out` syserrno, so the web reference code needs regenerating along with this. Any UI wiring in MainForm that calls the new methods still needs a look.

A test should cover the following. Calling either method before connecting returns -1 with an empty error. A nonzero service return gives -2 and a message containing the return value and syserrno. An unreachable host gives -4. Starting and then stopping against a reachable system returns 0 both times.